The main menu is a dead screen. Opening it shows no level number, and coming back from a level shows neither the win nor the lose result. Confetti, double reward, daily reward, special offer and the time-pack countdown never appear. The play, level-select, stick-clash, link, restore and box-group buttons do nothing, and the rewarded-ad buttons give nothing. The menu should show the current level and the last level's result, and open the daily reward once per day. It should offer the special pack after a loss, count down a one-day time pack, and pay out 500 coins, one heart or 30 s of magnet, or skip or double, after an ad.

Almost everything in the menu manager is an empty body today. OnEnable and OnDisable do nothing. So do SetHomeData, SetElements, the daily, special-offer and time-pack checks, every ad handler and every button handler. TimeCountDownPack yields once and ends. DelayBoxGroupButtonCanClick yields once but never sets isBoxGroupButtonCanClick back, so the box group could not be toggled twice even if the click handler did something. The fields and static flags are already declared: isHome, isWin, collectedWinGold, the popups, the labels and hasSettedData. Only the behaviour is missing.

I'll make OnEnable the single entry point. It fills the home data, checks the daily reward, checks the special offer, then starts the time pack. SetHomeData writes the level label from GameController's playerData.level and the coin and magnet reward labels. It then calls SetElements and marks hasSettedData. SetElements derives everything from isHome and isWin. Completed shows after a win, failed after a loss, and double reward only after a win that collected gold. Confetti plays on a win. The tap-to-play button shows at home and the play button otherwise. The special offer opens only when returning from a lost level, and only if it is not already showing. I'm keeping the reward amounts as private constants rather than inspector fields, so the labels and payouts cannot drift apart.

Two offers need state that survives restarts. For the daily reward I store today's local date as a yyyyMMdd string in PlayerPrefs and open the popup whenever the stored value differs. For the time pack I store an absolute end time in Unix seconds on the first visit, 86400 seconds ahead. I store the end time, not a remaining duration, so closing the app does not pause the offer. Once it expires the key stays, so the pack stays hidden, which is what "a day from the first visit" means. The countdown itself runs on Time.unscaledTime, so a paused timeScale does not freeze it. SetTime clamps at zero and formats hours from TotalHours. OnDisable stops all coroutines so a hidden menu does not keep ticking. The Unix time is cast to int, which is fine for now.

The ad handlers all go through ManagerAds.Instance.ShowReward with a success callback. Coins, heart and magnet go to SaveData. Skip level clears isHome and loads level + 1. Double reward pays collectedWinGold again, because the level has probably already credited it once. It then zeroes the gold and hides the button so the reward cannot be claimed twice. PlayGame optionally routes through ShowInterstitial before loading the current level. Select level sets isChooseLevelSelected and loads by name. The box-group click flips the panel and then ignores input until the next frame. I still need to confirm the signatures of AddedCoin, AddedHeart, AddedMagnet, ShowReward, ShowInterstitial and IAPManager.RestorePurchases against their classes.

Elsewhere, SceneName needs SELECT_LEVEL and STICK_CLASH constants. LoadSceneHome should go to MAIN_MENU by name instead of through the numeric loader. The level-select buttons also need to load through SceneMgr rather than the scene-name-modulo-ten trick.

A test should pin down the three result states. Home shows tap-to-play. A win shows completed. A loss shows failed and opens the special offer. It should also cover the daily popup opening once per date, the double reward disappearing after one use, and the time-pack end time persisting across enables.